The research log has two problems. Events logged just before a scene reload or quit can be lost from the CSV, because nothing writes the log to disk at those moments. Also, ConvertToEpochTimestamp returns milliseconds while ConvertFromEpochTimestamp reads seconds, so timestamps don't round-trip. Both should be fixed so the log is complete and consistent.

ConvertToEpochTimestamp currently floors TotalMilliseconds since customEpoch. Its own doc comment admits it doesn't round-trip, since ConvertFromEpochTimestamp calls AddSeconds. Flooring TotalSeconds makes the pair inverse for whole-second times. Sub-second precision is lost, but the reader never had it anyway. Anything that stored or compared the millisecond values probably needs a look. The existing test expecting 90000 for ninety seconds should now expect 90.

The log problem is separate. The in-memory data only reaches the CSV when SaveAllDataToCSV runs. Every place that reloads scene 0, restarts the level, or quits can drop pending events. These are Ctrl+I, Ctrl+F12 after the NewSession log, Q after ResearcherQuit, the end of the experiment, and FollowScreen's default step. I'll save right before each of those, guarded on WELVEVELData.instance being non-null. I'll save from the callers rather than only at scene teardown, because that ordering is clear. Tests should read the CSV without forcing a save and check that the last line is the event that was just logged.